The Sink Burn command in the ArcHydroNet terrain tools has a problem with lake layers. If a lake layer has no FILLELEV field (for example, it only has LEVELELEV and HYDROID), the command should still accept it. The layer dialog should read the raw DEM and the lake layer and write a new level DEM. After that, the command should go on to ask which field to fill from and reach the Spatial Analyst step, instead of failing or mislabelling the layers.

The existing SinkBurn test only clicks through the layer dialog with the default session and AcceptLayers. It then checks that the fill-field combo ends with "None" and that the run reaches the "Level DEM" text and the Spatial Analyst message. It never checks which layers the first dialog presents, and it never uses a lake layer without FILLELEV. I want the command to accept a lake layer whose fields are only LEVELELEV and HYDROID. I also want the layer dialog to show the inputs and output correctly. The inputs are Elevation and Lakes, and they should be combo boxes because they are read. The output is LevelDEM, and it should be a text box because it is written. The command code probably still needs adjusting so the lake layer's field check doesn't reject this layer, and so LevelDEM is treated as an output.

For the test, I'll build the session with NewSession({"LEVELELEV", "HYDROID"}). Before accepting, I'll capture every ComboBox and TextBox in the layer form, recording each one's type name and text in order. I'll assert the exact string "ComboBox:Elevation,ComboBox:Lakes,TextBox:LevelDEM". The existing assertions stay as they are: the fill-field options still end with "None", and the run still reaches "Level DEM" and the Spatial Analyst message. That shows a lake layer without FILLELEV still gets as far as the field prompt.